Nothing checks the part shapes of a part define from end to end. Someone should be able to load a shape plugin from the installed Bin folder, read the parameters it names, and attach it to a define with formulas over the define's properties and path points. Then a part of that define, read back from the brand file, should get shapes with the computed values, and building again should replace the shapes rather than add to them. The plugin test also leaves the HKLM Bin registry entry behind, so that setting leaks into later tests in the same run.

The search engine plugin test sets the plugin folder by writing HKLM\SoftWare\PridaLin\Bin, with Version "28" and a Bin28 subkey whose Path is a temp folder. It never deletes that key. Every later test in the run then sees an installed Bin path. A client config read after that point would probably look for Program.dll in that folder, since an install keeps it there, while the tests expect their configs to come from their own folder. I need to add a second plugin test for shapes, so the leak would become two leaks and could make results depend on test order.

I plan to turn the registry setup into a small disposable helper, BinFolder. Its constructor creates the temp folder and writes the keys, and Dispose deletes the Bin subtree without throwing if it is already gone. The plugin managers read the Bin path when they are made, so the key only has to exist for that moment. That means the Part028Client is made before the folder exists, and the thing that reads Bin is made inside the using block. For the search engine test that is a fresh CPartPlatform(client.User). For the shape test it is client.Platform.ShapePlugInManager, which I expect reads Bin the first time it is used. I should confirm that rather than assume it. I am choosing this over a test-wide fixture that sets the key once, because only the plugin managers need the key and nothing else should see it.

BuildPlugin currently hardcodes the WidthEngine source. I will split it into an overload that takes the source, and keep the one-argument form as a wrapper that passes the existing search engine source. The shape test can then compile its own Rectangle class. That class implements IPartShapePlugin, carries a CProgramInfo "R1", and declares two CCommParam entries, Width and Height.

The shape test should pin several things. GetShapeMetaInfo on the file returns one entry named file@R1. Its parameters are Width and Height, compared without depending on declaration order. LoadPlugIn returns a Rectangle for R1 and null for an unknown ID, which is unlike the search engine manager, where an unknown ID throws. On a door define with number properties W=600 and H=2000, I add the shape define, set the Width formula to "W / 2" and the Height formula to "H", and save each one. I also add two path points, (0,0,0) and (W,H,10).

The part must come from a new CPartPlatform opening the brand. That way the test proves the shape defines were saved to the brand file and not just kept in memory. After BuildPartShapes the part should have one shape with ProgramName file@R1 and params that sort to "Height 2000" and "Width 300". The path shape's params should be six values in triples. Feeding them into a CPointShape should give two points, with the second at 600, 2000, 10, so the point formulas are evaluated too. Calling BuildPartShapes a second time must still leave exactly one shape, and no dialogs should have been shown along the way.

One edge case is the registry. DeleteSubKeyTree with false as the second argument tolerates a missing key, so disposing after a failed setup does not hide the original error. The plugin file names are random so that runs do not collide. Writing to HKLM still needs the same rights the existing test already relied on.